Report generation breaks whenever an .rdlc template is not in the 2016/01 report definition schema. The namespace-prefixed queries that look up things like the Language element, DataSets, Charts and page-break rectangles return nothing for such files, so report tweaks are silently skipped. Templates written against any report definition schema version should be processed correctly, with no file edits needed.

The namespace manager helper takes only an XmlNameTable. It maps the "reportDefinition" prefix to the hard-coded 2016/01 reportdefinition URI and "rd" to the report designer namespace. Every XPath like "//reportDefinition:Report//reportDefinition:Language" then matches only documents whose root uses that exact URI. In this file, that affects the image-binding loop and the page-break language copy, which builds one manager for PageBreakTag.rdlc and another for rdlcDocument. If either file declares a different version, SelectNodes comes back empty or SelectSingleNode returns null. The null checks then quietly skip the work, so nothing visibly fails.

I'll change GetXmlSchema to take the XmlDocument itself and bind "reportDefinition" to DocumentElement.NamespaceURI. Each query then follows whatever schema that document declares. I'm not keeping a list of known versions, because it would go stale. The "rd" designer namespace stays fixed. A document with no root element would throw on DocumentElement, but every caller has already loaded an rdlc, so I'll accept that. Every call site across the partial ViewModel files needs to pass the document instead of its NameTable. The two managers in the language-copy path will then differ per document, which matters when PageBreakTag.rdlc and the report use different versions. A test should load an rdlc in an older schema and confirm the Language node is copied and DataSets are found.